When a C# event handler builds new UI objects and sends them, the client does not receive a usable abstract interface. The whole builder root is handed over, not its interface element. Created objects should reach the client shaped like the interface that update messages carry.

Right now sendCreatedObjects hands builder.GetRootElement() straight to TelnoVan.AddAbstractInterface. The string content fetched just before is never used. The comment I'm replacing says only the root element is passed on. AddAbstractInterface probably expects the interface element, not whatever wraps it, and getting the wrapper is likely why created objects don't show up. I'd rather pick out the interface element here, the same way the update path finds it, than change AddAbstractInterface. Other callers may already pass it the element directly. I'll select "//interface" with SelectSingleNode and cast the result to XmlElement.

One edge case: if the builder output holds no interface element, SelectSingleNode returns null. That null then goes to AddAbstractInterface, so I need to check how that call handles it. A test should build objects through an IBuilder and assert that the element AddAbstractInterface receives is the interface node, not the builder root.